Two path helpers in the update code misbehave. AssetBundlePath always tries to create the streaming assets folder when it is missing, but in a player build that folder lives inside the package or is read-only, so creating it should only happen in the editor. ReExtension also treats any dot as the extension separator, so "a.b/c" with ".asset" becomes "a.asset" when it should become "a.b/c.asset".

AssetBundlePath returns Application.streamingAssetsPath and calls Directory.CreateDirectory whenever Directory.Exists is false. That helps in the editor, where the folder may not exist yet in a fresh project. In a build, though, streaming assets sit inside the package or on read-only storage, so the check is meaningless and the create call may fail. I will guard the exists-and-create pair with UNITY_EDITOR, which keeps editor behaviour as it is and leaves the build returning the bare path. UpdatePath stays as it is, because persistentDataPath is writable and callers expect to write there at once. The header comment currently says both properties create their folder, so it has to be reworded.

ReExtension cuts at path.LastIndexOf('.') whenever that index is above -1. A dot in a directory name therefore cuts off the file name. The fix is to strip only when the last dot comes after the last '/' or '\\'. That comparison also covers paths with no separator: LastIndexOfAny returns -1, so any dot still counts. A path with no dot at all gives -1 > -1, which is false, so the extension is simply appended. The doc comment needs the "a.b/c" example.

Tests should check that "a/b.txt" gives "a/b.asset", that "a.b/c" gives "a.b/c.asset", that "b.txt" and "b" with no separator behave correctly, and that backslash paths behave the same way. One case to pin down is a trailing dot such as "a/b.", which is stripped to "a/b" and then gets the extension.